Loading a saved wall does not restore the base support options correctly. With a partly fixed base, the percent-fixed box and value can come back stale instead of the saved percentage. After a file that disables the pinned and partly fixed options, loading another wall leaves them disabled, so the user cannot pick them. Loading should fully restore the saved settings.

Right now the load routine sets the span type, then checks one support option according to sSupportType. A branch after that unchecks and disables optPartiallyFixed, and probably optPinned too. Only after all of this does it write iPercentFixed into dbPercentFixed.Text. Checking optPartiallyFixed likely fires its handler, and that handler probably reads dbPercentFixed.Text, which still holds whatever the previous wall left there. So the stale text can end up in use instead of the loaded value. I'll move the refill of dbPercentFixed ahead of the switch, so every handler sees the loaded number. The value also still shows while the box is disabled. I'll check that handler to confirm what it reads.

The second problem is that nothing ever turns the options back on. Once the disabling branch has run, IsEnabled stays false for every later load. An else branch that re-enables optPinned and optPartiallyFixed fixes that. I prefer this to resetting the controls elsewhere, because this spot already decides their state. Tests should load a partly fixed wall after one with a different percentage and check that the box shows the saved value. They should also load a wall that takes the disabling branch and then one that doesn't, and check that both options are enabled again.